A new test class that exercises what the host does on the engine's behalf, such as trigger calls, toggles and refused payment answers, needs the same setup steps the play tests already use. Those steps are getting the game past the tutorial, tapping to start, firing a trigger with the train's collider, and dismissing an open dialog. Today they are private to the play tests, so any other test class would have to copy them. They should be available to every test that derives from the common game test base, with no change in behaviour.

In the play tests I have four private helpers. TapToStart waits 61 frames and then taps at 540, 960. Trigger finds OnTriggerEnter on a component by reflection and calls it, passing the train's child collider when the method takes a parameter. DismissDialog presses Escape every half second, for at most 40 tries, until the dialog manager reports no dialog, and then asserts that it is closed. PassTutorial starts the game, drives the tutorial to its TutorialTrigger, dismisses the closing dialog, checks that the state is StartScreen, fires OnButtonsAppear and dismisses the two tips.

The new host tests need PassTutorial and TapToStart, and they will probably want the others too. I could duplicate the helpers there or build a shared static helper class. But the base class GameTest already owns StartGame, Call and Find, and PassTutorial depends on those instance members. So the natural home is GameTest itself, with the helpers made protected and their bodies unchanged. PassTutorial stays an instance method, and the other three stay static.

The base class then needs System.Reflection for MethodInfo and BindingFlags, and the play tests no longer need that import. The play test calls to these helpers should still compile unchanged because they resolve to the inherited members. I need to check that no other test class already declares a member with one of these names, since that would now hide the inherited one. PlayTests should pass exactly as before, and the new HostTests run should prove the helpers are reachable from another subclass.